The server-backed open/save provider in the configurator no longer builds against the shared result types. Open and save outcomes now use a common set of result names used by the file, HDA and device providers and by the core document logic. The server provider should report cancel, failure and success the same way, so callers such as open and save handle a server outcome correctly. The configuration history query must still return an array, or null if the user cancels.

The server provider still returns OpenResult.UserCancelled, OpenResult.UnknownError and OpenResult.Ok. Its save path returns SaveResult.ServerConnected or SaveResult.ServerNotConnected. The shared enums and the other providers now use Cancelled, Error, Succeeded, Success and Partial. The core open and save logic checks against those names too: it treats Success or Partial as the cue to adopt the returned source. So I map each old value onto the shared one without changing behaviour. A cancelled server pick becomes Cancelled, with both outputs null. A null configuration from the server becomes Error, and the source stays null. A loaded configuration becomes Succeeded. For saving, a connected server interface gives Success. A missing or disconnected one gives Partial, which the core still accepts as a save that switches the current source. The comments beside these lines still use the old names and are worth refreshing.

The history method wraps ServerConfigurationSource.GetConfigurationsHistory(), which probably no longer returns an array. I call ToArray() so the wrapper keeps its ConfigurationInformation[] return type. It still returns null, not an empty array, when the user cancels the server choice. I need to check that System.Linq is in scope. Tests should pin down each mapping: cancel gives Cancelled with null outputs, a null open gives Error with a null source, and a good open gives Succeeded. History should return null on cancel and an array otherwise. Save should give Success when connected and Partial when not.